When the service pulls a site update, the page extensions that come back (for example htm and gif) do not take effect. Files such as gif are not counted in the top pages report, and the saved site list does not record the new extensions. Updated extensions should reach both.

When SiteUpdate merges a site received from MRS into the local site, it copies most settings field by field. For page extensions it copies ExtensionPagesString rather than ExtensionPages. The other extension settings, such as ExtensionImages and ExtensionHackAttempt, are copied by their direct properties. The string form is probably just a view over the parsed extensions. It may not be filled in on the incoming site, or its setter may not rebuild the set that processing and the site list writer read. Either way the new extensions never reach the local site. I'll copy ExtensionPages directly, in line with the neighbouring extension fields, instead of patching how the string round-trips. I still need to check that nothing else relies on the string copy.

The test should drive SiteUpdate with a response carrying "htm,gif" in the extension slot. It should then check two things: that /logo.gif appears in fTopPages, and that SiteList.dat holds ",.htm;.gif,". That pins both the processing path and the persisted format, including the leading dots and the semicolon separator. Cleanup has to stop processing the site and delete SiteList.dat even when an assertion fails, so that later tests are not affected.